The internal access members that every IFC entity class overrides have one- and two-letter names: a, b, c, d. The same letter means unrelated things depending on its arguments. a can read an inverse attribute, write one, load positional STEP parameters, clear the object or set its line number. This makes the inverse-reference bookkeeping and the STEP loading code very hard to read, review or extend. Comments even have to point readers at "b() and c()". Each of these members should have a name that says what it does. Behaviour must not change for the Ifc2x3 or Ifc4 entities.

Today each entity's Instance class overrides a set of internal members of InternalAccessClass that are told apart only by letter and signature. a(string) returns an inverse attribute's value. a(string, object) stores one. a(ArrayList) fills the explicit attributes by position. a() drops listeners, the stored parameter list and all attribute references. a(int) stores the STEP line number. b(string) reports whether an inverse attribute exists. b() returns the schema type names. b(ArrayList) stores the raw step parameter list. c() returns the parameter classes, and d() returns the stored step parameters. In IfcDocumentInformationRelationship, the add, remove and register helpers for IsPointedTo and IsPointer call b then a then a again. Nothing at the call site tells a reader which a is which.

The biggest hazard is the pair a(ArrayList) and b(ArrayList). Both take the same argument type but do completely different things. One casts every entry into typed fields. The other just keeps the list. A slip of one letter still compiles and silently changes behaviour. The same goes for a() against a(int): only the arguments separate resetting the whole object from setting a number.

I want names that state intent. The inverse accessors become hasInverse, getInverseValue and setInverseValue. Loading becomes setParameterList, and a() becomes reset. The metadata methods become getParameterTypes and getParameterClasses. The bookkeeping methods become setStepLineNumber, getStepParameters and setStepParameters. I considered adding well-named wrappers that forward to the letters. That would double the internal surface and leave the ambiguous overrides in every entity class, which is where the confusion lives. A straight rename keeps one member per purpose. These are sealed overrides, so the declarations in InternalAccessClass have to change together with every override. So do all the callers in the other entity files that maintain inverse sets such as StyledByItem, DefinesType and ClassifiedAs.

Bodies stay exactly as they are. For this relationship entity in both schemas, hasInverse still returns false for every name. getInverseValue and setInverseValue still throw a RuntimeException with "Unknown inverse attribute: " followed by the name. The positional order still holds: three entries for Ifc2x3 and five for Ifc4, with Name and Description first. The lazy creation of the SET on first use, the null checks, and the missing null check on elements of RelatedDocuments all stay untouched. I am not folding behaviour fixes into a rename. Comments that name b() and c() or a(ArrayList) should be reworded to the new names so they stay accurate. Any remaining comment elsewhere that mentions the old letters still needs a look.

I need to be thorough across the codebase. A missed override will not compile against the renamed abstract member, which helps. A missed caller on a class that happens to have some other member named a or b may be more subtle, so I will search for casts to InternalAccessClass followed by a single-letter call. The STEP reader and writer probably call setParameterList, getParameterTypes, getParameterClasses and setStepLineNumber, so those call sites must follow too.

For tests, I want to pin down the following. Setting RelatingDocument on a relationship moves it from the old document's IsPointer set to the new one's. The set is created when it was null. Registering related documents adds the relationship to each one's IsPointedTo set. For the relationship itself, hasInverse is false and getInverseValue throws the same message text. Loading by position sets the same fields in the same order for Ifc2x3 and Ifc4. reset clears the listeners and stepParameters. A STEP file should round-trip unchanged.